The NPC manager gives the rest of gameplay no means of asking about enemy state. A DefeatEnemies level has no check that tells it every defeatable NPC is gone. Patrol logic cannot ask whether a defeatable enemy stands between two X positions. Both queries are needed so that win conditions and patrol behaviour can rely on the live NPC set.

The manager keeps its NPCs in the mNPCs container. A slot is live only where mUsedList is true, and each NPC carries an mCanBeDefeated flag. Nothing here queries that set yet. I will write one core query: given two X positions in either order, it orders them with MathHelper.Min and Max. It then walks the objects, skipping unused slots and NPCs that cannot be defeated. It returns true when a remaining NPC's translation X falls inside the range, ends included. The win test then becomes that same query over float.MinValue to float.MaxValue, negated. That saves a second loop that could drift from the first. The parameters are ref floats to match the by-ref style used elsewhere, such as FloatSampler.AddSample. I copy them into locals, so callers' values are never changed.

Edge cases follow. Swapped bounds must still work. NPCs that cannot be defeated must never block a win. An empty container must count as all defeated. A test should cover each of these.